The network tests check the client's packet layer on its own, but nothing runs the real jobs end to end: logging in, refused logins, a dropped connection and its reconnect dialog, heartbeats and timeouts, the reconnect button, being kicked, and commands and chat going both ways. A regression in any of these only shows up when someone plays against a live server. I want tests that drive the game's own login and session code against the in-process test server and check what the player would see. Each test must leave the client clean for the next.

The existing tests in NetworkTests work at the level of _p2dJ and the packet queues, and finish by calling ClearIncoming. They prove that bytes turn into objects, but not that Main, _8kry and the message boxes behave correctly when a real socket connects, refuses or drops. An in-process TcpGameServer already exists, so the missing part is tests that point the client at it and use the same entry points the game uses: Engine.StartLogin, Main._qQQO and the buttons on the message box.

Every test needs the same setup, so I will put it in one helper. It starts the login scene and stops the panelSGLogin coroutines, because the server list comes over HTTP and this server does not serve it. It destroys any leftover messageBoxGo and resets inShowTimeOut, flagBackToLogin and isRunning. It clears the incoming and send queues and starts the server on port 0 so the OS picks a free port. It then writes that port and 127.0.0.1 into _8kry. BratavanSDK keeps the login name and password in private static fields, so I set them through reflection. Teardown is the part that goes wrong quietly. It closes the connection with __rN5, stops the server, clears the send queue and resets inShowTimeOut. It also sets timeScale back to 1, because the offline dialog sets it to 0 and every later test would stall. The heartbeat test must also set reConnectInterval back to -1 in its finally block.

A logged-in client is one where _8kry._AzBj is set. Beyond that I want to pin down that gPlayerConnected and the connection's ro flag are true, that the player's m_Instance is valid and resolves to the same object through FindObject, that the clock offset _L4iz.jm (set to long.MaxValue beforehand) settles to within two seconds of the server, and that no box appears. For refused logins I will run three cases: unknown user, wrong password and a banned account. Each should show the localised text from _mIjp, leave _AzBj null and close the connection. After ButtonOK the Login level should be loaded with a fresh connection that is neither closed nor connected, which shows the old socket is not reused.

Losing the connection through DropAll should show MSG_OFFLINE_MSG and pause time. Pressing OK should log in again as a new player object with the same m_Instance and put timeScale back to 1. For the heartbeat I shorten reConnectInterval, reConnectTime and waittingConnectTime. I clear waittingDataSynFromServer so the timer runs, and let six seconds of game time pass. The server must have received RPC_Player_SC_Heartbeat either way. Only when the server answers should the connection survive with no box. When it does not answer, the offline message should appear.

The reconnect button is a component on a GameObject. I will build one, send OnClickReconnect, and check that the server saw exactly two RPC_MessageService_SC_Login. That is the evidence of a real second login rather than a reused session. For a kick I check that MSG_RELOGIN_KICK appears. After a second of waiting it must still be the same MessageBox with inShowTimeOut set, and the disconnect that follows must not replace it with the offline dialog. A one-second wait seems enough to catch that race, though that is a guess.

Last, SendComman should reach the server unchanged, which I can read from LastCommand. A chat pushed by the server should turn up as an SGChat at RPCNetID(2, 1) with the text in its json. I wait half a second before pushing so the command round trip has finished. BoxText has to handle both MessageBox and MessageBox2, because the boxes in these paths probably do not all use the same component.